Messages published through the shared RabbitMQ application service are sent with no way to choose their properties. In particular, callers cannot mark a message as persistent, so it may be lost if the broker restarts. Publishers need to be able to request durable delivery when they send.

Right now `Send(IModel channel, SendRabbitMq send)` defaults `RoutingKey` to `Queue` when it is blank. It then hands off to `_producerRepository.Send(channel, send)`, and nothing there lets a caller influence the message properties. I want callers to be able to pass an `IBasicProperties` through. I'll add an optional parameter defaulting to null on the application interface, the implementation and `ISendRepository`. Keeping it optional means existing callers still compile and behave as before. I prefer passing a properties object over a `bool persistent` argument because it leaves room for headers, expiration and the like later.

Callers also need an easy way to build that object from the channel. So I'll add a helper that calls `channel.CreateBasicProperties()` and sets `Persistent`. The repository implementation probably has to change too: it should forward the properties to `BasicPublish` and fall back to its old behaviour when the value is null. That part still needs a look. A test should check that the properties reach the repository unchanged, and that null still works.